In the test fixture, the "Short Treadmill" protocol has two 3-second steps. That leaves only a short window to see the treadmill's second step (4.5 km/h, 3 %) take effect before the protocol ends. A test waiting for it could be racing the end of the run. The treadmill's last step should stay active long enough to be observed reliably. The bike and the long protocols should not change.

The fixture's Protocols dictionary writes each protocol as a machine line, a unit line, and then one line per step in the form duration;value(s);. "Short Treadmill" currently has two 3-second steps. The paired test starts it on COM1 and pumps until SpeedSet reads "45" and ElevationSet reads "30". Because the final step lasts only 3 s, the protocol probably ends or resets those values soon after that step applies. The check can then miss it, depending on when the pump loop samples.

I want to lengthen only the treadmill's last step to 6 s. Making every short step longer would slow down every test that uses the short protocols. Switching the test to the Long protocol would mean 60-second steps, which is far too slow. The first step stays at 3 s, so step 0 timing does not change, and "Short Bike" stays at 3 s per step. I also need to update the Reset doc comment and the test's comment so they describe the new durations. Other tests that rely on the Short Treadmill's total length or end time probably need a look. The test itself should still confirm that step 1 is observed within its 15000 ms limit.